Several test class summaries in the test project carry job codes in parentheses, such as B1-B7, B8, B10, A11–A14, A20 and B9, and speak of "jobs". These codes point to an outside numbering that a reader of the tests cannot follow, and they will drift as that numbering changes. The summaries should describe what each class covers in plain words, with no job codes.

The summaries on TillSideTests, PendingLinkTests and NonMainTillTests each carry a code in parentheses that refers to a job list kept outside the code. RefusedRefundTests says "the same jobs", which depends on the "jobs B1-B7" wording in the summary above it. The words that come before each code already say what the class covers, so the codes add nothing a reader can check. I drop each code and keep the rest of the sentence. For TillSideTests I also cut "jobs" along with the range. RefusedRefundTests then has no "jobs" to point back to, so I reword it to "the same till calls", which matches the new summary above it. Removing the summaries altogether is not an option, because the descriptive part is useful. Renaming the classes to carry the codes would also go the wrong way.

Codes of the same kind appear in other test files. PaymentTests cites A11, A12 and A20, BookingTests cites A13, A14 and B9, and RuleTests speaks of "till-side jobs". Those files need the same cleanup so that no code survives anywhere in the test project. A search for parenthesised A/B numbers would confirm this. These changes touch only doc comments, so no test behaviour changes and there is nothing new for a test to pin down.